Our view-model files inside the Presentation namespaces pull in types with bare `using Business.Contract...` and `using ApplicationService.Contract...` directives. These break, or quietly bind to the wrong place, as soon as any enclosing Presentation namespace has its own `Business` or `ApplicationService` segment. These references should always point at the top-level contract assemblies, so the project keeps building no matter how nested namespaces are named.

The using directives in this file sit inside the `Presentation.Implementation.Presentation.ViewModel.Issue.AddEdit` namespace block. C# resolves a bare `Business.Contract.Model.Issue` by walking outward through each enclosing namespace before it reaches the global one. Any `Business` or `ApplicationService` namespace that lives under `Presentation` or `Presentation.Implementation` therefore wins over the real top-level contract namespaces. The file already writes `global::Common...` and `global::Presentation...` for exactly this reason. The `Business` and `ApplicationService` imports are the odd ones out, probably only because nothing has collided with them yet.

I'm prefixing those seven directives with `global::` to match the existing style. The alternatives are moving the usings outside the namespace block or aliasing them, but both would differ from the convention the file already follows. The same change is needed wherever `Business.` or `ApplicationService.` appears unqualified inside these namespaces, including fully qualified field and parameter types, not only using lines. Any import that turns out to be unused can simply go. The check is a clean build with no ambiguity errors. Behaviour doesn't change, so existing tests for these view models should pass unchanged.